When text mixes context values with portal and user tokens, such as "[Name]", "[Nick=anon]", "[User:UserID]" and "[Portal:PortalId]", SQL-encoded token replacement does not work reliably. Tokens the first resolver cannot fill should pass through unchanged so later resolvers can fill them. Context values and defaults still need SQL escaping.

`Encode(value, context)` switches on the token context, and the `eTokenContext.Sql` branch escapes the value. It has no null check, so it probably fails or gives a wrong result when a resolver hands it no value. A resolver that does not know a token, such as `[User:UserID]` or `[Portal:PortalId]` under `ApplyAllTokensEncodeSql`, probably does exactly that. The token then never reaches the resolvers that could fill it. I plan to have `Encode` return null for a null value, so the caller keeps treating the token as unresolved. I prefer this to guarding every call site, because `Encode` is the one place all contexts pass through. How the callers handle a null result still needs a look.

The test should cover a single string that mixes a user token, a portal token, a default (`'[Nick=anon]'` gives `'anon'`) and a context value whose apostrophe is doubled (`O'Hara` becomes `O''Hara`). It should also pin the SqlQuery-style call that has no portal or user. That call should fall back to the request's values, giving "0 2" for admin. Last, it should show that a Json-context call still fills `[Portal:PortalName]`.